When a card is dealt, its size jumps straight to its final scale (the player's own or an opponent's) on the first animation step, so the card never visibly grows or shrinks. The card should instead scale smoothly from normal size toward its target over the flight, following the configured scale curve.

Right now, inside the dealing coroutine of DistributeCard2, the scale target is picked from isToMe (scaleCardMe for my own cards). Each step then works out deltaScaleX and deltaScaleY from how far scaleDes is from 1, multiplies them by the sampled scale, and throws the result away. It assigns scaleTo directly to localScale, so the card sits at its final size from the first frame. The fix is to use those deltas. On each axis I build the scale as 1 minus the delta when scaleTo is below 1, and 1 plus the delta otherwise. Z stays at scaleTo.z. This keeps the existing computation and works for cards that shrink and for cards that grow. I considered a plain Vector3.Lerp from one to scaleTo, but that would sidestep the deltas the code already computes from scaleDes.

DistributeCard has the same assignment, so it needs the same fix. The result also depends on scaleCurve actually running from 0 to 1. The 9K table setup should therefore set scaleCurve to a linear 0-to-1 curve, and its doc comment should mention that. One edge case: an axis whose target is exactly 1 has a zero delta and stays at 1. A test should check that localScale starts at 1 when the curve is at 0, ends at the target when it is at 1, and sits strictly between the two partway through.